Importing a site from the cloud into the open project does not work. The site list shows file entries under the wrong names instead of plain file names such as "Tower.wsd". Ticking a site and importing it does not bring its results into the project. The list should show bare file names, and importing a ticked site should add its results to the open project. We also need an automated end-to-end check for this flow.

Several places build a file name by calling ToString() on a file entry. These include the loop that fills selectedFile for the cloud list, the cleanup that deletes from _dirforDel, and the loop over FilesAva that compares each entry to wsdname. ToString() probably does not return the bare file name for these entries. It may give a path or some other text instead. The grid then shows the wrong text, and the FilesAva comparison never matches, so fileExist stays 0 and the import likely does nothing. The delete calls also join _dirforDel with that same text, so they probably aim at the wrong path. I will use .Name in every one of these places. I could strip the ToString() text with Path.GetFileName, but that still relies on whatever ToString happens to return. Name states the intent directly.

The test needs to cover the whole flow. The cloud menu item is hidden by initDebugHiddenFeatures, so I call toolStripMenuItem4Cloud_Click directly. In the frmImportWSD dialog, the test asserts that the first row's file-name cell reads "Tower.wsd", ticks that row's checkbox, and calls btnForImport_Click. A ticked flag stops this from running again if the dialog is seen twice. Column names are localized, so I look them up through GlobalStrings. Afterwards the test checks that the project's getAllResults holds a row containing "CLOUD-1", then resets Settings.